The weekly pivot reports lose counts for some weeks. The column labels are meant to match the "WeekOfYear-Year" text built from timedim. However, some weeks that have data in the date range never get a column, so their transactions silently fall out of the totals. This shows up most around the turn of the year, where one calendar week is split between two years. Every week label that any day in the range can produce should get its own column, in chronological order. Both weekly report queries need this fix so their totals are complete.

Both weekly report methods build `allDates` by starting at `beginDate` and stepping 7 days up to `endDate`. Each step date yields one label, `GetWeekOfYear(begin)` plus that date's `Year`. The only patch-up is that the label for `endDate` is appended if it is missing. The trouble is that a label is not one per 7-day window. When a week straddles 31 December, days on either side carry different years, and probably different week numbers from `GetWeekOfYear`, so one physical week can produce two labels. A single step date lands on only one of them. Any day whose label differs from every sampled date gets no pivot column, and its rows count nothing. The end-date check only rescues the final week, not weeks in the middle.

The straightforward fix is to stop sampling and walk every day from `beginDate` to `endDate`, adding each label the first time it appears. Only a few hundred dates at most are involved, so the linear `Contains` check is cheap. It also keeps the labels in first-seen, chronological order, which is what the column list relied on before. Being clever about week boundaries would mean copying whatever rule `GetWeekOfYear` uses, and any drift from that rule reopens the bug. Enumerating days cannot miss a label, because the labels come from exactly the same function per day. I start at `beginDate.Date` so any time part is dropped, and every day up to the one holding `endDate` is visited. The separate end-date check then becomes redundant and goes away.

The same logic sits in two methods, the team one and the one ordered by name, and both have to change together. I also update the comment in the first one to describe the new rule. A test should cover a range spanning New Year and assert that every label from the `GetWeekOfYear` calls appears exactly once and in order. It should also cover a range inside one week, and a `beginDate` that has a time of day.